Several places in this panel control code cast values to string when they are already strings, or call ToString() on a tree node's Name, which is already a string. These are the database path assignments, the database-name lookup, the language flag image key lookup, and parsing the parent id from a node name. The casts add noise and analyzer warnings without changing behaviour. Remove them so the code reads plainly, while every path assignment, lookup and parse keeps working exactly as it does now.

Right now the code wraps values in string casts when they are probably already strings. Path_BazaDanych gets (string)p when loading a file and (string)DB_Path when switching databases. PodajNazweBazyDanych is called with (string)DB_LastPath. IndexOfKey gets (string)shorttxt + ".gif", and shorttxt is a string parameter. Convert.ToInt64 is handed tn.Name.ToString(). DB_Path and shorttxt are clearly strings, and a TreeNode's Name is a string. I still need to check how p and DB_LastPath are declared. DB_LastPath.Length is used right next to the cast, which suggests it is a string. If either were an object or a dynamic, dropping the cast could change which overload gets picked, or stop the code compiling.

The fix is to remove the redundant casts and the redundant ToString call. I am not adding helper methods or changing types, because that is more than this cleanup needs. There is one edge case. If tn.Name were ever null, ToString() would throw a NullReferenceException, while Convert.ToInt64(null string) returns 0. Node names are expected to be numeric here, so I don't expect a null in practice, but this is the one spot where behaviour could differ. I'll check how the nodes are built to confirm Name is always set. For IndexOfKey, concatenating a string with ".gif" gives the same key with or without the cast.

No other call sites need changing. A quick test should confirm the same results as before: a numeric node name parses to the same parent id, an existing flag code finds its image index, a missing one still gives -1, and loading or switching databases still sets Path_BazaDanych to the given path.